When a Malattia certificate is sent and the service rejects its encryption, the client rebuilds the message from the stored certificate row and resends it. The rebuild always uses the Invalidi field layout, so a resent Malattia certificate comes out with the wrong fields in the wrong order and cannot be accepted. A resent Malattia certificate should carry the same fields, in the same order, with the same fields encrypted, as the first send from the Malattia form. That way the retry succeeds and the certificate ends up with its number.

The method loads the row with `DBAccess.LoadCertificato(medico, cert, tipoCert)`. It prepends field 0 plus a delimiter when that field is non-empty, then builds one fixed positional layout. The comment describes that layout as Invalidi's: 14, 23, 15 and 13 out of index order, 22 never used, fields 1, 2, 4, 5, 6 and 8 encrypted. Nothing in the method looks at `tipoCert` after the load. A Malattia row comes from a different SELECT with a different set of columns, yet it goes through the same index picks. The resend therefore produces something the service cannot read as a Malattia certificate.

The layout to reproduce is the one `UCNuovoCertificatoMalattia.InviaCert` sends: 31 fields. The Malattia SELECT returns 44 columns, and I map them onto those 31 positions in InviaCert's order. That order is not column order: 23 and 24 come early, 25 sits after 27, 13 comes before 12, 43 falls in the middle, and 32 closes the string with no trailing delimiter. Several columns, such as 6, 8, 9 and 16 through 20, are not sent at all.

Three fields are derived rather than copied, so I have to compute them the way InviaCert does. The tessera is `Substring(11, 4)` of the fiscal code in column 4. The two town codes come from `CodiceFiscale.GetCharComune` applied to `ConvertCity` of columns 26 and 33. The house numbers already had GetVisualCert's snc/"0" rules applied when they were stored, so I leave them as they are; applying the rules again could change them.

`ConvertCity` is currently a private instance method on the Malattia control. I am making it `internal static` so this code can call it without creating a control. That is only valid if it touches no instance state, and it appears to work only on its argument, but I will check that before changing its signature.

I am adding a separate branch that returns early when the type is Malattia, rather than parameterising the existing concatenation. The two layouts share nothing beyond the optional field 0, and a branch keeps the Invalidi path exactly as it is.

A shared builder used by both InviaCert and this method would stop the two from drifting apart. However, InviaCert builds from form controls, not from a row, so sharing would mean reworking the form's send path. That is a larger and riskier change than this fix needs. Instead, the comment on the new branch names InviaCert as the reference.

There are two edge cases. The `Substring` call assumes a full-length fiscal code in column 4 and would throw on a short one. `ToString` on a null column yields an empty string, matching how the Invalidi branch already treats values.

The test should reproduce the real failure end to end. It sends a Malattia certificate under a cifratura setting that gets the first attempt rejected, which forces regeneration from the row. It then asserts three things: the certificate is accepted, the stored `numeroCertificato` starts with the current year followed by "MA", and the expected number of SMS carry the markers for this certificate. Those checks pin down both the field order and the encryption choices.